Nothing checks what happens when a weapon stays equipped but a profile reload drops all weapon entries for the active tank's type. Firing it should use it up and return the tank to its default weapon, not leave a stale or broken selection. A test should pin this down.

WeaponProfile keeps the active weapon separate from the per-tank-type amounts it reads in LoadProfile. After SetActiveWeapon(1) succeeds, a later LoadProfile("{}") probably leaves the active selection in place even though the active tank's type no longer has any entry for weapon 1. DecreaseActiveWeaponAmount then has nothing to decrement for that type. The outcome I want is that the weapon counts as used up and GetActiveWeapon() returns 0, the default. I still need to check how the method treats a missing type key. It must not throw or drive a count negative, and it must not leave weapon 1 active.

I am only adding a test, in the profile tests class. It takes the tank type from CfgDataCollection for ProfileMgr.LocalUserProfile.ActiveTank, so it follows whatever tank the fixture uses and does not hard-code one. It loads that type with weapon 1 at amount 3 and asserts that equipping weapon 1 succeeds. It then reloads an empty profile, fires once, and asserts that the active weapon is 0.